The stdole interop declarations for StdPicture and StdFont mark their interface type with a bare numeric cast, which is hard to read. They should state their dispatch-only nature by name, matching how the related AIRLib interop declarations now express their COM attributes.

Right now StdPicture and StdFont each carry an InterfaceTypeAttribute built from a short cast of 2. That value means a dispatch-only interface, but nothing in the code says so. A reader has to know the ComInterfaceType numbering to see that calls go through IDispatch. The AIRLib declarations are moving to the named enum members for InterfaceType, TypeLibType and ClassInterface, so leaving stdole on raw numbers would keep the three files inconsistent.

I'll use the enum overload with ComInterfaceType.InterfaceIsIDispatch. It is the enum member for the value 2 that the short cast passes, so the attribute should mean the same thing and COM dispatch should not change. The GUIDs, ComImport and the empty interface bodies stay untouched. No other attribute in this file uses a numeric cast. A test only needs to confirm the project still builds and that reflection on both interfaces reports InterfaceIsIDispatch.